Reading or setting the frequency group on a chain item throws a NullReferenceException when its first operand is typed as a sample but holds no sample yet. Such an item should read as group 0, and writes to it should be quietly ignored. That matches how numeric or missing first operands already behave.

The FrequencyGroup property forwards to the CZGChain held in the first operand, but only when OperandsCount is above zero and that operand's OperandType is ChainFunctionOperandType.Sample. The type check alone is not enough. A Sample operand can probably exist before a chain is assigned to it, for example while editing or right after loading. In that case the getter casts a null Value and dereferences it, and so does the setter. The comment already says numeric or absent operands give 0 and drop writes. An unassigned sample should fall into that same group.

I am adding a null check on the operand's Value to both conditions, so getter and setter stay symmetric. A guard in the getter alone would still crash on assignment. I am not throwing or creating a default chain. Inventing a chain would have side effects, and the property already has a defined fallback to reuse. A test should cover a Sample operand with null Value. Reading should return 0, and setting should neither throw nor change anything. An assigned sample should still round-trip its group.